The meeting tests never use the employee pickers. They do not show that a meeting whose attendees are chosen there actually reaches them. We want a test that picks the attendees and executors through the pickers, saves the meeting, and signs in as the attendee. It should check that the attendee sees the meeting and can save its minutes. That closes a gap in a real user path.

The existing meeting tests post the meeting form directly. They never go through the scripted employee pickers. In those pickers the OK handler fills hidden fields, and the meeting's attendees come from those fields. The Site helper is gaining a way to run a page's own script calls, such as the picker OK and Check(). The values those scripts set are kept and sent with the next Post. So this file can now exercise the real picker path instead of guessing hidden field names.

The new test signs in as admin and adds a room. It picks employee 1 through onOk('SelEmployee1','Answer') and employee 2 through onOk('SelEmployee3','Execute'), then saves. It expects the redirect to MeetingListD.aspx. Next it signs in as "test" and opens MeetingListJ.aspx. It extracts the meeting's Sid from the MeetingSummary link next to the unique title and asserts that Sid is not empty. An empty Sid would mean the meeting never reached that user. Finally it saves minutes and expects "纪要保存成功". I am assuming "test" is employee 1 or 2, which probably holds, since other tests pick "2" and list 测试员. That mapping still needs a check.